The handler that shows the update progress percentage is named after a "custom" progress bar, but the control it serves is m_pbarUpdateProgress. The mismatch makes the wiring confusing to read and search. The handler's name should match the control it handles.

The method m_pbarCustom_ValueChanged works out a truncated whole percentage from Value and Maximum, for example showing "30%" for 37 of 120. It is attached by hand to m_pbarUpdateProgress.ValueChanged outside the designer, after InitializeComponent has created the bar. Nothing in this file called "Custom" goes with it, so the name points readers at a control that is not the one being handled. The usual designer convention is control name plus event name, so I am renaming it to m_pbarUpdateProgress_ValueChanged.

This is only a rename. The body and the percentage logic stay the same. The only reference I know of is the += subscription, and it has to change together with the method. I still need to check that no designer file or other partial class refers to the old name, because a stale reference there would stop the build. There is no behaviour to test beyond the build passing and the percentage still updating as before.